The DataExchange import code is full of casts that do nothing, such as casting a value to the type it already has or to an interface it already implements. They add noise and compiler or analyzer warnings. The code should drop them and behave exactly as it does today.

In the collection-field part of this importer, `m_field` is cast to `IField` before it goes into `field`. `colFldMgr` is already declared as `ICollectionFieldListManager`, yet it is cast to that same type again before being assigned to an `IListManager`. The result of `colFldMgr.Field(...)` is also cast to `IField`. As far as I can tell, each of these is either an identity conversion or an upcast. That means `m_field` is probably already typed as `IField`, `ICollectionFieldListManager` probably derives from `IListManager`, and `Field` probably returns `IField`. If so, the casts have no runtime effect and are only clutter. The same cleanup is going into the sibling DataExchange files at the same time.

The one risk is a cast that is actually a downcast. Removing it would either break the build or quietly change overload resolution. So I check each declared type before I drop a cast. I leave the `(ICollectionFieldListManager)` cast on `field.GetValue(...)` in place, because that one really narrows from a looser return type. No other code needs to change. Success means a clean compile with fewer redundant-cast warnings, and the existing import tests for collection fields keep passing unchanged.